The access-control door action detail view no longer builds against the more general view model types it is handed. Picking an action type should still work: new actions list the new-action types, existing ones list all known types, both from the parent action view model.

In the ViewModelBinding handler I assign ViewModel straight to a ManageAccessControlDoorActionDetailViewModel local. I then read KnownNewActionTypes or KnownActionTypes from vm.ParentViewModel, picking by vm.IsNew. Both reads rely on those properties having the concrete types. Probably the shared detail-view code now exposes ViewModel and ParentViewModel as a less specific type. If so, the implicit assignment and the member access no longer compile. The rest of the handler needs nothing new: the foreach over the types, the -1 image index and the Enabled binding only need the right list.

I could make the view generic again or reshape the base classes. A direct cast to the concrete view model, and to ActionViewModel for the parent, is smaller and keeps this view's logic as it is. I use a hard cast rather than "as" on purpose. A mismatched binding should fail loudly with an InvalidCastException, not pass on a null that breaks later. Other detail views that read typed members from ViewModel or ParentViewModel probably need the same treatment, and I still need to check them. A test should bind a new and an existing action and check that each offers the matching type list.